The menu script builds its PlayerPrefs keys with `RuntimeServices.op_Addition` from Boo.Lang.Runtime. It does this in four places: when checking whether every normal scene has been played, when reading each button's progress, when resetting progress, and when highlighting unfinished scenes. That ties a plain C# file to the Boo/UnityScript runtime just to concatenate two strings. The goal is to remove the Boo runtime dependency from this script. The same "<name>_done" keys must still be read and written, so saved progress and menu behaviour stay exactly as they are. The script should then read as ordinary C#.

In menu, each call to PlayerPrefs.GetInt or SetInt takes its key from RuntimeServices.op_Addition(gameObject.name, "_done"). Both operands are strings here. The name is a string and the suffix is a literal, so the only reason `using Boo.Lang.Runtime` is in the file is this dynamic helper. Plain C# `+` on two strings produces the same concatenation. The keys stay byte-for-byte identical: "sceneX" plus "_done" gives "sceneX_done". Existing saves therefore keep their meaning, and a key that was never set still reads as 0.

I'll replace all four call sites with `name + "_done"` and drop the Boo.Lang.Runtime using. I'm keeping UnityScript.Lang, because I haven't checked whether anything else in menu still uses it; that needs a look before removing it as well. No casts are needed, unlike in play, where op_Addition returned object and every outermost call had to be wrapped in `(string)`. Here the results went straight into GetInt/SetInt. I could have added a small helper for building the key, but the suffix is short and appears in only four places, so inline concatenation is the lighter move. The sceneBonus filter with its Length <= 10 guard is untouched; only the key expression inside it changes. One edge case I considered: a null name would concatenate differently under `+` than under the Boo helper. GameObject names are never null in practice, so this doesn't matter.

Other scripts, such as play, are losing their Boo usings in the same pass. I should search the project for remaining RuntimeServices references so the runtime can actually be removed. To test, I'd mark a scene done, confirm that its button shows the done material, reset progress, and confirm that every "_done" key reads 0 and the unfinished-scene shake still fires.